On the group form, the "manager can edit member list" right does not follow the manager. When the manager is replaced and Apply is clicked with the box still ticked, the new manager never gets write access to the group's members and the old manager keeps it. When the manager is deleted, the old manager's right is not taken away either. The wanted behaviour is that after Apply only the current manager holds that right, and that a group with no manager leaves no such right behind. Otherwise former managers can still change membership.

The apply handler writes the changes, then calls FormLoad, and only after that calls manageDELSet. FormLoad reads managerCanEdit back from the ACL and resets its Tag. That means the check at the top of manageDELSet, which returns early when the Tag equals Checked, compares the box with a Tag that has just been refreshed. Any change the user made to the checkbox is overwritten before manageDELSet looks at it. Even without that reset, the early return only looks at the checkbox. A manager swap with the box ticked both before and after counts as "nothing changed", so the right never moves.

My first step is to call manageDELSet before FormLoad, so that the Tag still holds what was loaded and the checkbox holds what the user chose. Next, the form has to remember the manager it loaded. I'll add a field, managedByLoaded, and set it at the end of FormLoad from managedBy.Text. The early return then fires only when the box is unchanged and either the box is unticked or the manager is still the same. An unticked box with a new manager still needs nothing, because no one holds the rule.

Next is which SID to use. When the box is ticked, the rule goes to the manager now in managedBy.Text. When the box is cleared, the rule to remove belongs to the loaded manager, not to whatever managedBy now shows. After a delete that field is probably empty, so DireGC on it would fail or hit the wrong account. The DireGC call therefore picks managedBy.Text or managedByLoaded depending on Checked. When the box is ticked and was ticked before, I also remove the rule for the loaded manager. That is the replaced-manager case. When the box was unticked before, there is no old rule to remove. RemoveAccessRule needs a rule that matches the existing ACE exactly, so the rule I build for the old manager must use the same WriteProperty right, the same Allow type and the same attributeGuid as the rule for the new one.

Edge cases to keep in mind: a manager who is picked again unchanged with the box ticked must return early and leave the ACL as it is. Going from unticked to ticked adds the rule only. Going from ticked to unticked, including a manager delete, removes the loaded manager's rule. I still need to check whether Delete in the manager picker clears the checkbox. The removal path depends on Checked being false in that case. I also need to confirm the security descriptor is still committed later in the method, as it was before. The doc comment on manageDELSet and the comment at the call site both need rewording for the new order and the new behaviour.

The test should use the real UI on a group whose manager has the right. First select a different manager and apply, then assert that managedBy is the new account and that exactly one ACE on the member attribute (GUID BF9679C0-…) names it. Then delete the manager and apply, and assert that managedBy is empty and that no test account keeps such an ACE.